The player's camera only ever levels out toward horizontal, whatever the ground is like. On a slope it should pitch to follow the incline, and it should still level out again on flat floor. The test level also needs a small ramp to show this, so that the camera logic can be checked against real sloped ground.

Today WalkStrafeAndTurn fakes the case it checks: it sets the camera to a 20° pitch, walks and strafes, and (probably later in the test) expects the camera to have levelled out over the flat floor. There is no sloped surface in the scene, so nothing checks how the camera behaves on an incline. I am adding a ramp in Scenes, to the right of the start, tilted −5° about X so it rises towards +Z. The player code then has to take the pitch from the ground under the player, probably from a downward hit and its normal, and ease the camera toward it. That replaces easing toward zero and keeps the flat-floor case unchanged. I am also adding the camera's euler angles to Host.End so runs report the camera's rotation.

In the test I drop the forced rotation, since the ramp now makes the pitch for real. The player strafes with x until past x = 3, onto the ramp. After 120 idle frames I assert that the camera's X euler lies between 354 and 356. That range is −5° wrapped by eulerAngles, so the assertion must use the wrapped values and not a negative one. A z strafe then takes the player back past x = −0.5, onto flat floor, so the existing turn and level-out checks still apply. The isMoving check after strafing still holds.